In the chapter select panel, submitting or clicking a locked checkpoint loads nothing, but it still switches the menu into pause mode. Pressing back afterwards then acts as if a game is paused instead of returning to the main menu. Selecting a locked checkpoint should leave the menu state untouched.

Right now both the SubmitEvent and MouseClickEvent callbacks set Menu.MenuType to Pause first, and only then check SaveManager.ReadSaveFile().Progression against cp.Id. The comment states this ordering on purpose: the type changes even on a locked checkpoint. That causes the bug. A locked entry loads no scene, yet the menu now thinks it is the pause menu, so Escape leads the wrong way. I'll move the assignment inside the progression check in both callbacks so it runs only right before SceneHandler.LoadCheckPoint. I'll also drop the comment that justified the old order. The two paths have to stay the same because a pointer click does not raise Submit.

Unlocked entries behave as before: the type is set and the checkpoint loads. For the test, I'll press Return on a locked entry in the menu test, leave the panel with Escape, and assert that GameManager.Instance.GamePaused is false. Whether GamePaused really follows Menu.MenuType probably deserves a quick look, so the test checks the right thing.